This file has picked up some clutter that makes it harder to read and maintain. Two comments say "Get1 all files" where they mean "Get all files". The zip extraction routine keeps a counter that is bumped on every entry and never read. One place casts zipEntry to ZipEntry when it already is one. CopyAppFolders passes a single literal folder name through Path.Combine. Please tidy these up so the code says what it does, without changing behaviour.

This is a readability cleanup. Extraction, directory scanning and the app-folder copy must all behave exactly as they do now. The typo "Get1" in the two file-enumeration comments is plain noise. In the zip extraction method, count is set to zero, incremented once per loop pass and never read afterwards. It goes, along with its increment. A similar unused counter, contatore, sits in the kml extraction code elsewhere, and I'm dropping that one too so the two extraction routines stay alike. In the lookup for a directory that holds index.xml, zipEntry is already a ZipEntry, which the call to zipEntry.Name just before it shows. The cast in the srcRoot assignment adds nothing, so I read Name directly.

In CopyAppFolders, Path.Combine("pub") with one argument just returns "pub". I could keep Path.Combine as a hint that more segments might be added later, but nothing joins here, so a plain literal is clearer. The relative path stays relative to the working directory, exactly as before. None of this changes control flow, so no new test is needed. Existing coverage of zip extraction, including index.xml found at the root or in a subdirectory that sets srcRoot, and of CopyAppFolders should still pass unchanged. The main risk is an accidental edit near the loop, so I'll keep each edit small.